When a ticket event is logged through InsertEvent, its activity kind is passed as the bare number 9. That is hard to read and can silently drift from the defined activity kinds. It should state plainly that an event-kind activity is being recorded, using the existing kind definitions.

InsertEvent looks up the author with Common.Person.GetById, falling back to a stub tPerson carrying only the id. It then calls Insert with ticketId, the literal 9 as actKindId, the subject and text, the author, DateTime.UtcNow, null for to, cc and showToRequester, the operation cast to int, and relationId. The literal 9 is a magic number. Nothing at the call site says it means "event". If the kind numbering ever changes, this call keeps writing 9 and nothing flags it.

The tActKind.ActKind enum already names the activity kinds, and the operation argument is already passed as an enum cast to int. So I'll pass (int)tActKind.ActKind.Event the same way rather than add a new local constant. Insert's int signature stays as it is, so other callers are unaffected. I still need to confirm that ActKind.Event really has the value 9, so the stored kind is unchanged. A test should insert an event and check that the stored actKindId equals the Event kind.